The response parser in the site analyzer adapter handles some frames less carefully than others. An energy-detect packet response or a debug-info response that arrives shorter than its fixed fields gets indexed past its end. The reset-processor, configure-radio and start-live-capture responses come back without their status being read or their CRC being checked. Short or corrupted frames of these kinds should be rejected, with ParseResp returning null as it already does for a truncated radio packet. The status of these responses should also be filled in from the frame.

In ParseResp, the ED_PACKET_RSP case builds an EDPacket_rsp and reads flags and the following fields from buffer with buffPos++, and nothing checks first that the bytes are there. A comment even flags this. DEBUGINFO_RSP does the same for the flags, sixteen radio states and the status. So a cut-down frame like { ED_PACKET_RSP, 0, 1, 2 } reads past the end of the List and probably throws an out-of-range exception instead of producing null. The three status-only responses are just constructed and returned as they are, so m_ucStatus stays at its default and a corrupt frame is still accepted.

For the two fixed-layout cases I'll add length guards at the top that return null, which is how a short radio packet is already handled. ED needs 20 bytes: the id plus the radio packet's fixed fields, minus the PDU length. Debug info needs 19: id, flags, sixteen states and status. For the status-only responses I'll add a small static helper that takes the fresh response object and the buffer. It returns null if there are fewer than 2 bytes. Otherwise it sets m_ucStatus from buffer[1] and returns the response only when CRC.TestCRC(buffer, 2) passes. That saves repeating the same three lines in three cases. I'm assuming these response classes derive from BasicCmd_rsp, which still needs a check. I also need to confirm that TestCRC does its own bounds check for the CRC bytes after offset 2.

The tests should pin down that both truncated four-byte frames, ED and debug info, give null instead of throwing. Ideally they should also cover a status-only response with a bad CRC giving null, and one with a good CRC carrying the right status.